The sample test set integration test covers only the "continue on error" path. The Pressure test is always configured with ONERRORACTION_CONTINUE, so the run goes through all three tests and we check their statuses and the .lrs result file. Nothing checks what happens when a test's on-error action is set to stop. We want a second end-to-end test that runs the same sample set with the Pressure test set to stop. It should confirm that the failed test is recorded as Failed and the run ends there, so the test after it never gets a result.

Today the test file has a TestSetXml(libName, logFolder) helper that writes a three-test TESTSET XML. The Pressure test, the second test and the one that fails, has its ONERRORACTION hard-coded to ONERRORACTION_CONTINUE. The single Fact, TestSetLoadsRunsItsTestsInOrderAndWritesTheResultFileThatReadsBack, calls UIThread.Run(RunSampleTestSet). That method does several things: it builds the plug-in DLL into a fresh folder and writes the XML. It deserializes the XML, starts the app, and calls StartTestRun for tests 1, 2 and 3. It waits for the run to finish and the .lrs path to be known, then asserts. It checks the statuses Passed, Failed and AbortedbySystem, the 0.2 named value, the "pressure too low" error log line, and the stored file's contents. Finally it calls ExitApplication.

What's missing is any coverage of the stop action. Because both the XML and the assertions are fixed inside the helper, a second scenario would mean copying all the setup: plug-in build, app startup, waiting, and teardown. That setup is the bulk of the code, so I'd rather parameterize it than duplicate it.

I'll make the on-error action for the Pressure test a parameter. I'll add a three-argument TestSetXml overload that splices the value into the ONERRORACTION element. The existing two-argument overload stays and delegates with ONERRORACTION_CONTINUE, so any other callers of it keep getting the same XML. TestSetXml is internal static, so other tests might use it, and keeping the old signature avoids touching them. Only the Pressure test's action becomes configurable. The Flow test entry stays as it is, because the scenario only needs the failing test's behaviour to change.

For the assertions, RunSampleTestSet takes the on-error string and a check callback of type Action<TESTSET, string, string>, receiving the test set, the folder and the lrs file path. The callback runs at the point where the assertions sit today: after the wait and before ExitApplication. That way it sees the final in-memory state and the written file. I could instead return the values and assert after the UIThread block. But the app is shut down inside the helper, and the asserts currently run while it is still alive, so passing a callback preserves that ordering. The existing Fact moves its assertions into a lambda unchanged, so its coverage stays exactly the same.

The new Fact, OnErrorStopEndsTheRunAtTheFailedTest, uses ONERRORACTION_STOP. It asserts that Tests[1] ended Failed and that Tests[2].RESULTS is null, meaning the third test never ran. Asserting null rather than an empty list depends on how results are allocated. I'm inferring that RESULTS is created only when a test runs, and that needs a check against the TESTSET model. I won't assert on the .lrs contents in this case. The helper still waits until lrsFile is non-null, though, so the stop path has to produce a result file too, or the wait will time out after 30 seconds. That is worth confirming in the run-completion code.

Edge cases: Globals.gAppConf is reassigned on every run, and each run gets a new folder from PlugInBuilder.NewFolder. So the two Facts shouldn't collide on files. If xUnit runs them in parallel, though, the shared global could be a problem. The tests live in the same class, so they should run serially by default. The lambdas capture nothing mutable, so they don't add any shared state between runs.